The export tests only ever run over the whole year 2026, so nothing checks what happens when a user exports a single day. A common use is to pick the same date in both "from" and "to" and expect every event recorded that day, whatever the time, from the farm selected in the list. A record saved at 11:00 on the chosen day must still appear, and the file must come from the right farm database. Tests need to cover this so that a narrow date range cannot silently drop events stamped later in the day.

The private `Export` helper in `ExportTests` creates a fresh temp folder and fills `MainForm`. It sets `tbExportniSoubor`, picks the farm in `cbDatabazePigmatic` by index, sets `dtpExportFrom` to 1 January 2026 and `dtpExportTo` to 31 December 2026, and fills the farm number, country code and line filter before pressing the export button. Because the range is always the full year, a boundary problem at the end of a day can never show up. When both pickers hold the same date, the "to" value probably carries no time of day, so comparing timestamps against it could exclude anything after midnight. I still need to check how the export turns the picker values into query bounds.

I'll give `Export` an optional trailing `DateTime? day = null` and use `day ?? …` for both pickers. Existing callers keep their whole-year behaviour unchanged, and a single-day export needs only one extra argument. Separate from/to parameters would be more general, but no test needs an uneven range yet. Putting the parameter after the `out` parameter keeps every current call site compiling.

The new test, `ExportReadsTheChosenFarmForWholeDays`, exports farm index 1 for 2026-07-31 with an empty line filter. The fixture's Pigmatic_1 data holds the weaning of CZ2001 at 11:00 that day. The test opens `20260731 CZ123456.xlsx`, which suggests the file name takes the "from" date and the farm number. In the "Odstav" sheet, column 3 should read "CZ2001" in row 4 and be empty in row 5. That pins two things: the 11:00 record is included, and nothing else from that day, or from another farm, slips in. If the file name or the first data row differs from what the other tests assume, the expected path or rows will need adjusting.